The eight pet-containment lookup lists in the cache catalog (breeds, genders, species, renew methods, delivery methods, send methods, product batteries and product battery plans) are declared with a capability argument name and an enum member that do not appear to match the cache resource type or the capability enum. These lists need to be gated by the pet-containment capability in the form the rest of the catalog expects, so the catalog builds and only tenants with that capability get them. Their keys, routes, tenant scope and 30-day lifetime should stay as they are.

Each pet-containment entry in the catalog builds a `CacheResource<T>` with a resource key, a route segment, `CacheScope.Tenant` and a 30-day lifetime. It passes the gate as the named argument `requiredCapability: CapabilityEnum.PETCONT_READ`. As far as I can tell, the resource type does not expose a parameter by that name, and the capability enum does not define a `PETCONT_READ` member. It probably names the area `PetContainment` and exposes the gate as a parameter called `Capability`, most likely a positional record parameter, which would explain the PascalCase name. I still need to check both declarations. If I am right, all eight entries fail to bind, and the gating the comment above them promises ("gated by the pet-containment read capability") never happens.

The fix belongs at the call sites. I could instead add a `requiredCapability` parameter to the resource type or an alias member to the enum, but both are shared types. Bending them to match one block of catalog entries would leave two spellings of the same idea for every other caller. So I will rewrite the eight entries to pass `Capability: CapabilityEnum.PetContainment`. I will keep the key strings, the routes, the tenant scope and the `TimeSpan.FromDays(30)` lifetime exactly as they are, because other code looks these lists up by key. The seeding name selectors in `CacheService` include the same eight DTO types among their keys, and `ICacheService` exposes a feed for each of them, so a renamed key would quietly break seeding.

Any other catalog entries that still use the old argument name or enum member need the same fix. I should search for them rather than assume this block is the only one. The comment above the block talks about a "read" capability. The new enum member is a whole-area capability, so I will check that the comment still describes it fairly. It also needs a look whether anything else, such as a capability-to-permission mapping or menu gating, compares against the old member.

A test should build the catalog and assert that each of the eight keys resolves to a resource with `Capability` equal to `CapabilityEnum.PetContainment`, tenant scope, a 30-day lifetime and the expected route. A second test should check that every type in `SeedNameSelectors` has a matching catalog entry. If the seeding path honours the capability, it is also worth pinning down that a session without pet containment skips these lists and one with it seeds them.